On Mono, our validated dialogs close when OK is pressed even though validation fails. The user gets the warning, and then the dialog is gone along with their input. A failed check should keep the dialog open so the input can be corrected. The dialog should close with OK only once every check passes. This should behave the same on Mono as on Windows.

Right now this form's OK_Button carries DialogResult.OK from the designer. Each failing check shows a warning, sets this.DialogResult to None and returns. On Windows that override works because the close is decided after the click handler runs. Mono, though, appears to close a modal form as soon as DialogResult is set. So the OK the button carries takes effect before the handler can reset it, and setting None later doesn't keep the form up. The fix is to stop relying on the button's result. The handler sets this.DialogResult to OK itself, and only on success paths. That means the early-return success path where WorkPath trims to empty, and also the end of the handler after the last check.

Failing checks can keep setting None. That is harmless, and I only update the comments. The button's designer-assigned OK has to be dropped for this to work. I'll apply the same pattern to the other OK dialogs too. A test should confirm that an empty name leaves the dialog open and that an empty work folder closes it with OK.